When a result is shown in exponential notation and its mantissa is a whole number, the display keeps a decimal point and a zero, so ¯5 ¯7○1E¯15 prints "1.0E¯15 1.0E¯15". It should print "1E¯15 1E¯15", the usual APL form, matching what users type and expect.

In the number formatter in Fmt, a do/while loop steps back over trailing '0' characters in the sink. Then, if the character at isink is the decimal point, the code increments isink. With the isink++ that follows, this probably keeps the point and one zero, so an all-zero fraction prints as ".0". My fix is to decrement isink at that point instead. The later isink++ then lands just past the last integer digit, and the point is dropped along with the zeros. I prefer this to trimming ".0" from the finished string afterwards, because the decision belongs where trailing zeros are already being handled.

The branch only runs when every fraction digit was zero, so mantissas with real fraction digits such as 2.302585093 should keep their digits. I'll update the ¯5 ¯7○1E¯15 expectation to "1E¯15 1E¯15". That test checks arcsinh and arctanh of a small argument, and the 1E value confirms those digits survive. Other tests that expect exponential output may still expect ".0" and need a look.